The zone indicator's internal names no longer match what the code does, and that makes the delete/undo feature and zone tracking hard to maintain. The delete-zone button is called a "draw" button. The undo button is called "extra", and its click handler is called "cancel". A field named for status text actually holds the last short zone id. A "refresh pending" flag really records whether the buttons are attached. Readers keep needing comments to decode this. I want the names to say what each thing is. Chart behaviour, labels and tooltips must stay exactly as they are.

Today the toolbar setup creates two buttons and stores them in DrawButton and ExtraButton. The first carries the "Delete Zone" text and the delete-mode tooltip. The second carries "Undo" and "Restore last deleted zone". Clicking the first toggles a mode tracked by IsDrawing and set through SetDrawMode. Clicking the second goes through OnCancelButtonClick, which leaves that mode and queues OnChartEvent, and OnChartEvent only calls UndoLastDelete. Nothing here draws or cancels, so every name sends a reader the wrong way. The same drift runs through the state fields. statusText stores the last short zone id, and a comment has to admit this. highPrice is really TickSize times rowTicks, which is a row height. IsRefreshPending is the once-only guard in AttachButtons and DetachButtons. seenKeys collects the ids of developing zones. labels holds the extended zone list built in CollectExtendedZones.

I could add more explanatory comments, as was done for statusText. That keeps the misleading identifier at every call site, though, and the comment only helps whoever happens to read that one spot. Renaming fixes the meaning wherever the name appears. I am deliberately not restructuring anything. Each identifier keeps its type, initial value (reportPeriod still starts at -2) and control flow, so the rename cannot change behaviour.

The new names follow what each member does. DeleteButton and UndoButton name the buttons, with OnDeleteButtonClick and OnUndoButtonClick as their handlers. IsDeleteMode, SetDeleteMode and OnUndoEvent cover the mode and the queued undo. ButtonsAttached replaces the pending flag, rowHeight replaces highPrice, and developingZoneIds and extendedZones replace the two collections. Splitting statusText into LastShortZoneId, next to LastLongZoneId, lets the zone-change check read the same for both sides. The old explaining comment can then go.

A few names need care because their current purpose is less obvious from one spot: KnownZoneNames, lastProcessedBar, lastSession, lastHadIbClose, renderState, and the two panel text formats. I plan ReferenceLineTags, reportPeriod, reportSession, reportHadOpen, trialSlotChart, cornerTextFormat and trialBannerFormat. I still need to check each use before settling on these, so that the new name describes the actual role and not my guess.

The class is spread over several partial files, so every reference has to move together or the build breaks. That covers the reset block in the data-loaded state, UpdateButtonVisibility, OnKeyDown, the attach and detach paths, the detach cleanup that unsubscribes Click handlers and resets the cursor, and the comments that quote the old names. These are private fields, not exposed properties, so saved chart templates probably do not refer to them. I will still confirm that nothing reaches them by reflection or by string. The localized button texts and tooltips stay untouched.

Verification is mostly behavioural equivalence. The project must compile with no leftover old names. The delete button should turn dark red and switch the cursor to a cross, and toggle off on a second click or Esc. Undo should leave delete mode and restore the last deleted zone. Switching tabs should hide both buttons and drop delete mode. Attaching twice should still be blocked. A test should also confirm that long and short zone change times update independently when only one nearest zone id changes.